On the contact list, the Find and Refind links do nothing, so users cannot reach the contact search from the list. The second print link also does nothing. Find should open a fresh contact search, and Refind should reopen it with the last criteria. The second print link should print the contact list just as the existing print link does.

ContactList today handles lnknew by redirecting to ContactEdit.aspx?Page=Contact, and cmdFind runs its own sort setup. Nothing handles lnkfind, lnkrefind or lnkPrint, so clicking them only posts back. A contact search page under Search/ is being added. It reads the caller's query string and sends the results back to ContactList.aspx with requestFromSearch, so all the list needs is a redirect to it. I pass Page=Contact, the same as the new link does. Refind adds Refined=true. I expect the search page's shared opener to use that flag to restore the last criteria, but I need to check exactly which flag it reads.

For lnkPrint, I don't want a second print routine. I add lnkPrint.Click to the Handles clause of lnkPrintContactlist_Click, so both links run the same code and print the same thing. Tests should check that Find goes to ../Search/ContactSearch.aspx?Page=Contact. Refind should go to the same address with Refined=true added. Both print links should produce identical output.